Wherever our scripts play a sound effect, they fetch an `AudioClipInfo` from the AudioManager into a local variable called `clip`, fill it in, and hand it back to `PlayClip`. The name is misleading. In a Unity project, `clip` reads like an actual audio clip, not a settings object that describes how to play one. I'd like these locals renamed so the name says what the object is. Please do it in the enemy script and in the other scripts that use the same pattern. Game behaviour must stay exactly the same: same sounds, pitch, position and category.

Today each place that plays a sound follows the same steps. It calls `AudioManager.Instance.GetClipInfo()`, stores the result in a local named `clip`, and sets `AlterPitch`, `Origin`, `SoundEffect`, `Category` and sometimes `VolumeAdjust`. Then it passes the object to `AudioManager.Instance.PlayClip`. In this script that happens three times: on death with `SmallEnemyExplodeSound`, on the one-shot `ButtonClick` guarded by `playedSound`, and when firing `EnemyMediumFireSound` once `age >= 4`. The object is an `AudioClipInfo`, yet it is named as if it were the clip itself. That is confusing to read, and more so next to real clip types.

I'll rename the local to `clipInfo`, which matches its type and the `GetClipInfo` call that produces it. I could have changed the type or the manager API so that `clip` became accurate. That would be a much larger change for a naming problem, so I'm keeping it to the local variables. The same block appears in the player script, camera script, broken transfer pad and ship unlock console. I'll rename it in all of them so the pattern reads the same everywhere and nobody copies the old name forward. Other scripts probably use this pattern too and still need a look.

Every assignment and the `PlayClip` argument must switch to the new name together, or the code won't compile. Each declaration sits in its own block, such as the `if (!dead)` branch or the `fireDown` branch. I need to check that no field or outer local called `clipInfo` exists in those classes, because a clash would either fail to compile or silently shadow something. Nothing is meant to change in behaviour. Verification is mainly a clean build, then a quick in-game check that the explosion, firing, click, console and level start/end sounds still play as before.